Applying legacy map settings can hit a null reference when no map control is attached to the manager, for example when the map is set up without a visible control. Loading legacy settings should then still finish: control-dependent steps are skipped and the rest of the map data loads.

In the legacy-loading path, the manager dereferences `this.MapControl` unconditionally in a few places. The outline branch without an sm-style manager calls `MapControl.LoadLegacyOutline`. The clip region step calls `SetLegacyClipRegion` whenever `ClipDosName` is non-empty. The legend/sidebar routine sets `IsLegendVisible` and calls `ShowLegendBar` right after reading `MapInfoSettings`. When `MapControl` is null, each of these throws and aborts the steps that follow it, such as the manual labels after the outline step. Other steps, like `LoadLegacyManualLabels(map)`, work on the map object instead, so they don't need the control.

I'll guard only the control-touching spots rather than bailing out of the whole load at the top. That way the map-level work still happens. In the outline case the `else` becomes `else if (MapControl != null)`. The clip check gets a null test. The legend routine returns early after logging, since everything in it after that point is probably control work, though I still need to check the rest of that method to be sure. A test should load legacy settings with a null `MapControl`, with outline and clip names set. It should assert no exception and that labels still load.